The extension-comparison code in the component-management section keeps a third list that only ever points at the second. It is allocated and then thrown away, which makes the comparison harder to follow. It should be simpler to read, with identical behaviour.

Today the block builds strings1 from GradLib.FilesExtList and strings2 from the part of each ResultGradLibFiles entry before the first underscore. It also creates strings3 as a new empty list. The code then assigns strings2 to strings3, so strings3 becomes just another reference to the same list, and the empty list it was given is discarded. The set difference is then taken on strings3. Nothing ever copies or mutates the list through strings3, so the extra name adds nothing. I'll drop strings3 and compute ExceptionList directly from strings2.Except(strings1). That is the same call on the same list object. The same kind of cleanup of a throwaway intermediate also applies where a temporary boundary list is only assigned to boundaryPts after an out call.

The result should match exactly. Except still gives the distinct prefixes from strings2 that are missing from strings1, in order of first appearance. Indexing ExceptionList[0] afterwards is left as it is; the comment says it throws when the list is empty. That needs its own look and is outside this cleanup. A test should fix ExceptionList for a few sample file names, including repeated prefixes and names with more than one underscore, and the result should be the same before and after.